The logo drawn on the profile screen through the canvas mesh component sits off-centre whenever its source mesh is not centred on the origin. It should appear centred in its rect, and redrawing it should not keep leaving a new mesh behind on every rebuild.

Today `CanvasMesh` builds the UI mesh by scaling the source vertices to fit the rect and offsetting them by a vector `t` built from the source bounds centre. The x component of `t` uses `Mesh.bounds.center.x` with the wrong sign, so the offset probably pushes the logo further from the centre instead of cancelling it. The z-to-y term looks right, so I'll only negate x. The same method also creates a `new Mesh()` on every rebuild. I'll keep one private mesh, create it lazily, and `Clear()` it before refilling, rather than destroying the old one each time.

The test should use a deliberately off-origin source mesh with two vertices whose centre is (2, 0, 1.5). It assigns that mesh through the `Mesh` property and then reads the `CanvasRenderer` mesh bounds. Its x and y centre should both come out at zero, within a small tolerance.